The query-context construction in DatabaseQueryDataProviderBase wraps its bulk-read and single-read query generators in lambdas with explicitly typed parameters. This is redundant and noisy. We want the lambdas to read like the rest of the connector code, with the parameter type inferred. Behaviour should stay exactly as it is, and this is part of a wider readability tidy-up.

When building a DatabaseDataProviderQueryContext, the provider currently passes lambdas whose parameter is spelled out as IEnumerable<DatabaseDataConnectorSource> src. One lambda calls GenerateBulkReadQuery with earliestStart, latestEnd and query.TimeZone. The other calls GenerateSingleReadQuery with the source's StartTime and EndTime. The constructor parameter already fixes the delegate type, so the annotation adds nothing. I'm dropping it to a plain src and leaving the captured values and arguments as they are, along with isBulkRead, sendTagParameters and the TimeZone initializer.

I'm not touching the collection expression or the OfType/Where filtering, because that is a separate concern and changing it could alter behaviour. The same cleanup runs through the custom query provider. There, redundant qualifiers on the token constants go, and so do explicit generic and lambda types on ToArray and Select. I'll check that the constructor has no overload that would make inference ambiguous. The existing tests for bulk and single query generation should keep passing unchanged. No new test is needed beyond confirming the generated SQL is identical.